The sort helpers for secret repositories, folders, secrets and mixed folder/secret lists still check the requested direction against the project's own SortDirection.Asc. The request models for listing repositories and entities are meant to carry their direction as the framework's System.ComponentModel.ListSortDirection instead. These helpers need to honour that type, so that ascending and descending requests keep ordering vaults, folders and secrets correctly and the code builds against the updated requests.

Each Order overload, for SecretRepository, SecretFolder, Secret and SecretRepositoryEntity, works out an isAsc flag by comparing request.SortDirection with SortDirection.Asc. It then hands that flag to a generic Order helper. The repository overload keys on !IsAutoload, so autoload vaults come first when ascending, and ties fall back to name, always ascending. The entity overload first keys on whether an item is a SecretFolder with a fixed false flag, which puts folders ahead of records in either direction, and applies the requested direction only within each group. None of that ordering logic needs to change. Only the comparison that produces isAsc does, because GetRepositoriesRequest and GetEntitiesRequest are probably moving to ListSortDirection, and the old comparison would no longer type-check.

I compare against System.ComponentModel.ListSortDirection.Ascending with the full name rather than adding a using. I suspect a project-level SortDirection name may still be reachable in this namespace, and a bare import could make the short names ambiguous or confusing. I could keep the old enum and convert at each call site, but that would leave two parallel direction types in the codebase for no gain. Other code that reads or sets SortDirection on these requests, such as the UI and any storage back ends building requests, still needs checking so that it passes the new type.

One edge case is the default. ListSortDirection.Ascending is the zero value, so a request that never sets a direction sorts ascending. I should check that this matches what callers got before. Tests should cover each overload in both directions, autoload vaults leading in ascending order with names ascending on ties, and folders staying ahead of secrets even when the direction is descending.